Several ScrapBook features are broken or unfinished. Find ignores a match at the very start of a page, and on Mono it does not highlight what it finds. The Replace menu item does nothing. Choosing a page in the Open dialog leaves the view unchanged. A new book's first page starts as a copy of whatever page is on screen. Removing a book does nothing. Undo can reach edits from the previous page, and creating a book whose name already exists is not caught. Users should be able to search, replace, open, create and remove scrapbooks and have them behave as expected.

In Find, the code treats a hit as final only when `pos > 0`. RichTextBox.Find returns 0 for a match at the first character, so that match is counted as a miss and the search moves on to other parts or books. The test should be `pos <> -1`. I also want `pos` to start at -1 so that no path can read an unset value as a hit. On Mono, Find returns the index but does not select the match, so nothing is highlighted. Wherever Find returns a hit I will select it explicitly with `Select(pos, Len(Target))`. In the cross-page branch this replaces the bare `SelectionStart = pos`, which set the caret but highlighted nothing.

The Replace menu handler only sets `bPageDirty = True`, and the Replace sub only finds a match without reporting where it is. I will make Replace a function that returns the index and selects the match. On top of it I will add a loop that types NewText over each selection and counts the replacements. The menu handler will take the target and the match-case and whole-word options from the Find window's controls. If there is no target, it opens the Find window instead. Otherwise it asks for the replacement with InputBox and reports the count. Typing over the selection should raise TextChanged and so mark the page dirty, which makes the explicit flag unnecessary. Each search restarts at `pos + Len(NewText)`, so text just inserted is never searched again, even when NewText contains Target. InputBox returns an empty string for Cancel, so an empty answer replaces nothing. When the last replacement ends exactly at the end of the text, Find gets a start equal to the text length. That probably returns -1, but it needs a check, because any exception would be logged and the partial count returned.

The Open handler shows the dialog and ignores the result. When it returns OK with a page selected, I will save the current page, then switch to the chosen book and page. MakeScrapBook saves `rtfScraps` as the new book's first page, so a new book inherits the page on screen. Saving from a fresh, empty RichTextBox keeps the view untouched and gives the book a blank pg000001. Separately, Mono's LoadFile keeps the undo history, so I will call ClearUndo right after loading a page.

The remove button in the Open dialog currently validates the selection and stops there. I will add a public method on the scrapbook form that deletes the book folder recursively. If the removed book is the open one, the method clears `bPageDirty` first, so nothing is saved into the deleted folder. It then refreshes the book list and opens the first book left. ShowBooks leaves no book selected, so for any other book the method re-selects the current book and page afterwards. The dialog must block removing the last book and ask for confirmation, the same way it already does for pages.

Two smaller fixes belong to the same work. In frmNew, the duplicate-name check calls `Dir$` without a directory attribute, so an existing book folder is not reported. The startup routine checks `CurrentPage` but then passes `InitialPage`, so it should check `InitialPage` instead.

Tests should cover these cases:
- A find for text at index 0 returns 0 and selects exactly that text.
- Replace-all where the new text contains the target finishes and returns the true count.
- Cancelling the replace prompt changes nothing.
- The Open dialog actually switches to the chosen page, and undo after a page switch is empty.
- A new book's first page is blank and the current page stays unchanged.
- Removing the open book lands on a surviving book.
- Creating a book with an existing name is refused.